When a gimmick's shake animation runs, the object jumps to depth 0 instead of keeping its own z position. Stopping one gimmick also halts every iTween animation in the scene. Each gimmick should shake in place and stop only itself.

GimmickAni moves the object with iTween.MoveTo in local space to x plus shakeX and y plus shakeY, but hard-codes the z component to 0.0f. Any gimmick placed at a non-zero local depth snaps to 0 while shaking, which can change draw order or hide it behind other sprites. The class probably already keeps a z value next to x and y as the object's rest position, so I pass z through as the third component. I should check that it is set wherever x and y are, so it holds the real starting depth rather than a default.

StopItweenAndCoroutine calls the parameterless iTween.Stop(), which stops all iTween tweens everywhere, not just this object's. With several gimmicks or other tweened UI, stopping one breaks the rest. Scoping it with iTween.Stop(gameObject) limits it to this object's tweens. A test should place two gimmicks, one at non-zero z, and confirm that z holds during the shake and that stopping one leaves the other's tween running.